The activity board code no longer builds. In the day-remark lookup, the offline-mode checks and the order filter, it refers to enum names that do not match the ones the shared types define. These are the remark reference type for a day, the offline application mode, and the status that puts an order on the board. The daily-period value has the same mismatch. The board should build again and behave as intended: read the day remark, use the in-memory list when offline, and show only the orders meant for the board. It can then be exercised and tested.

The board code compares against `ERefType.BoardDay`, `AppMode.Offline` and `EldeTro.COrders.eOrderStatus.Approved`, and elsewhere it uses `ePeriod_t.Day`. The daily-period check in this file already uses `ePeriod_t.Daily`, and the test setup builds its token with `AppMode.OffLine`. So the shared enums probably spell these as `OffLine` and `Daily`, and the day-remark type and row status probably live in `etblTextRefType_t.DayRemark` and `EldeTro.eDbRowStatus_t.Active`. I still need to confirm that in the shared project. The fix is to point each reference at the real member. Adding aliases to the shared enums would only spread two names for one thing.

The remark query concatenates `(int)` of the ref type into the SQL text. The day remark is therefore found only if `DayRemark` carries the same number the remark rows are stored under, and I need to check that value. The order filter needs the same check. It compares `order.iStatus` to `(int)eDbRowStatus_t.Active`, so the integer has to match the status that approved orders actually have in the Orders table. If the numbers differ, the board quietly shows nothing or the wrong orders. The comment there still says "approved", which is what the filter is meant to keep. The other file that holds `_ePeriod` needs the same `Daily` rename, both in its default value and in its period switch.

A test should run offline against a local database. It should seed an order with the active status and a remark of the day type, then fill the board for a daily period on a date inside the in-memory window, which starts on the first day of the previous month. It should assert that the remark count and text are read, that the order's cells appear, and that an order with a different status stays off the board.